When a reader scan job finishes, its result folder gets images, CSV/XML, the job XML with its stylesheet, and the Parameters folder. It gets no workbooks, even for assays whose workbook analysis is active. Such assays should get their Excel workbook filled from the job's wells and channel settings when the job ends, so users don't have to produce it by hand.

Today the scan job finish in SVReader copies the stylesheet to <job>.xsl, calls result.ToXml(), and stops there. Nothing runs the workbook plug-ins, so an active workbook config on an assay has no effect for reader scans. The workbook machinery expects an IWorkbookContext. The new scan context class can build the per-assay contexts and run the plug-ins, given the job id, the destination folder, the experiment results and a data layer to read the assays from.

I am giving it a DataLayer2 rooted at job.DestFolder/Parameters, not the system experiments folder. That way the workbook uses exactly the assays the job ran with, even if the originals have changed since. The call goes after the XML and XSL are in place, because plug-ins may read them. It sits inside the existing try, so a failure is probably caught by that block's handler. The class summary also needs to mention the workbooks. A test should run the shipped example assay through the finish and check the Input_Data sheet, the prm parameters and the file name <job>_Example.xlsx. It should also check that no workbook appears when the config is switched off.